The surface patch, blend and extend commands no longer build. They rely on helpers for the nesting level, for picking and sampling blend edges and for extending edge points, and those helpers are missing or renamed. The commands need to work again with their current behaviour. Patch should still prefer closed curve loops over a grid boundary. Blend should still treat a curve as having no tangent and a surface edge as leaving the surface. The second blend pick must not accept the entity picked first. Extend should still push every point of the picked edge outward by the typed distance.

Patch calls ClosedLoops with MostNestedLevels. That name no longer resolves, while the profile code for cutting now passes MostNestedLevels133. I will use the same constant here so loop detection matches that code. The name is unclear, but it is the one the rest of the project uses. Blend calls IsSecondBlendEdge and BlendEdge, and Extend maps edge points through ExtendEdgePoint. None of these resolve. Each one captures local state: the first pick, count and distance. So I will write them inline rather than bring back shared helpers whose signatures would have to carry those values.

For the second blend pick, the filter is the same curve-or-grid test as the first pick, plus a check that e.Id differs from first.Entity.Id. Blending an entity into itself gives no usable surface. BlendEdge becomes a local function after count is set. A curve is sampled to count points with null tangents. A grid entity is converted through CadMeshes.World and CadSurfaces.Grid. NearestBoundary then gives the edge and the row inside it, and both are resampled to count. The tangent at each point is the outer point minus the matching inner point. Resampling both rows to the same count keeps the indexing aligned. In Extend the edge is not resampled, so inner[i] must line up with edge[i]. NearestBoundary probably guarantees that, but I will confirm it. A degenerate row, where an edge point equals its inner neighbour, would normalise a zero vector. That case is worth checking in CadVector.Normalize.

Tests should pin down a few things. Patch finds a closed loop from curves before falling back to the grid. The second blend pick rejects the first entity. Blend tangents point away from the interior row. Extend moves each edge point exactly distance.Number along the outward direction, and the Append strip keeps the edge's point count.